The RagdollBomb script uses misleading or meaningless local names. In Create, the parameter is just `p`, and the spawned bomb is stored in a variable called `player`. In Start, the ragdoll's rigidbodies are held in `_list`. These names make the spawn and explosion code harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

Right now RagdollBomb.Create takes a Vector3 named `p`, instantiates the "Prefabs/RagdollBomb" resource into a GameObject called `player`, and sets its position. The bomb isn't a player, so that name probably came from copying another spawner. In Start, each ragdoll clone is placed around the bomb with random rotation. Its rigidbodies are gathered into `_list`. The one named "Bip001 Pelvis" gets a force along the outward direction plus an upward component, scaled by 2500. The code works; the names just hide what it does.

I'll rename `p` to `position`, `player` to `bomb`, and `_list` to `bodies`, and leave all logic, constants and the prefab path alone. Renaming a parameter only affects callers that pass it by name, and they probably don't, but a quick search is worth doing. The same cleanup is going into other scripts that share this pattern, such as HumanBlood, so the naming ends up consistent. No new test is needed beyond checking that the code still compiles and the bomb still launches ragdolls the same way.